The pairing ID sync component can only reach its hard-coded staging and production server addresses, so the program cannot point it at the backend chosen in its own settings. The addresses should stay as defaults but be settable from the program's backend setting.

Right now Config in Component.PairingIdSync exposes StagingBaseUrl and ProductionBaseUrl as get-only static properties with fixed initialisers, and request URLs are built as one of those bases plus PairingIdUrl. Nothing outside the class can change them, so a configured backend never reaches this component. I want the program to write these at startup from its backend setting. The smallest move is to add setters to both properties and keep the current values as initialisers, so anything that never sets them behaves as before. I'm not threading the address through the service registration instead, because every caller reads Config statically and that would be a larger rewrite. PairingIdUrl stays a fixed path.

The program side has to assign the properties before the first request goes out. Which code picks staging versus production still needs a look. Since the fields are mutable static state, a test should check two things. With no assignment, the defaults are used. After an assignment, the built URL is the new base plus PairingIdUrl. The test should also restore the defaults afterwards so other tests are not affected.